The farming tool overlay component sometimes skips looking up its own components or the "ToolOverlay" child. This happens when a serialized reference points to a destroyed or missing Unity object. The field is then left dangling and the overlay or animation breaks at runtime. Reference resolution should treat missing or destroyed Unity objects as unassigned, so that fallback lookups always happen.

ResolveReferences fills bodyRenderer, facing, directionalAnimator, motor and actionCoordinator with the ??= operator. It guards the overlayRoot and overlayRenderer lookups with "is null". Both bypass UnityEngine.Object's overloaded equality. A serialized field holding a "fake null" fails those checks, and so does a destroyed component. Examples are a missing reference in the inspector or an object destroyed after assignment. In those cases GetComponent and transform.Find("ToolOverlay") are never called and later code touches a dead object. The comment says the plain reference check is intended, but that intent is what causes the bug, so I drop it along with the checks.

I'll switch every one of these checks to "== null" so Unity's lifetime-aware comparison decides. The overlayRenderer assignment already uses "overlayRoot != null", so that line is consistent with the new checks and stays. One edge case is that the "ToolOverlay" child may simply not exist. Then overlayRoot stays null and overlayRenderer falls back to null. A test should assign a destroyed SpriteRenderer to a field, call the resolver, and expect the live component to be picked up.